The two token-generation methods in the JWT helper carry dead weight. Each declares a `now` timestamp that nothing uses, and each stores the written token in a temporary only to return it on the next line. Trim this clutter without changing what tokens are produced.

Both the access-token and refresh-token builders assign `DateTime now = DateTime.UtcNow` but never read it. The token is constructed with `issuedAt: null`, so the value goes nowhere. Each method also writes the token into `tokenString` and then immediately returns that variable. The unused local draws no compiler warning, but it misleads readers into thinking timestamps are involved. The temporary adds nothing.

I will remove the unused `now` declarations and return `tokenHandler.WriteToken(token)` directly. I am deliberately leaving everything else alone, including the signing credentials, key sources, claims, `issuedAt: null`, and the comments about matching validation bytes. This is a tidy-up, not a behaviour change, so it is not the place to start using `now` for issued-at or expiry. A test should confirm that both methods still return tokens that validate with the same keys and carry the same claims as before.